The ThingMagic custom-parameter classes are hard to read and easy to break during maintenance. The reserved gap after the four enable bits has a named width constant, yet the decoders skip a hard-coded 4 in its place. The doc comment even admits the constant goes unused. Local variables carry unclear names such as custompCustom, fic, aParam9141, custom_bit_array1, and startCursor. startCursor is reused to hold a type ID and later a field width. Some decoders also declare variables they never use. I want this cleaned up so the names say what the values are and the layout constants are actually used, with no change in encoded or decoded behaviour.

Right now this class moves the cursor past the reserved bits with a literal 4, in two places. One is in the binary encode path after the flags, before StorageRule. The other is after BattEnable. param_reserved_len6 is declared as 4, but its own comment says the encoder and decoder ignore it. Because the constant and the literal can drift apart, a later change to the reserved width could update one and not the other, and the cursor would be misaligned. I'll make both skips use param_reserved_len6 and fix the doc comment so it no longer says the constant is unused. The value is still 4, so the bit layout stays the same. The encoder uses a literal for the same gap. It should use the constant too, so both sides share one source.

The rest is renaming and tidying. The typeID read currently goes into a UInt32 temporary and is then cast to int. I'll cast straight to int. CalculateVal's return is truncated the same way either way for a 10-bit field, so I don't expect the result to change. The custom-parameter locals become customParam in both the binary and XML paths. I'll apply the same edits to the sibling class with the identical decode structure.

In the SSL900A StartLog classes, startCursor is badly misnamed. It first holds the decoded type ID and is then reused as the bit width passed to ConvertBitArrayToObj: 32 for StartTime, and 8 then 16 for Result and OpSpecID. I'll split it into paramType and fieldLen, declaring fieldLen where the width is first needed. parHeader, parLength, numExtra and paramSeen are never read, so I'll delete them. I'll rename custom_bit_array1 to custom_bit_array. I'm not reordering any of the statements around these renames, so the order of cursor checks and the early return that resets the cursor to head stay exactly as they are. I'm choosing renames over a larger refactor into shared helpers because these files are generated-style siblings. Keeping each one structurally parallel makes review straightforward.

Since the behaviour shouldn't change, the tests should round-trip these parameters through binary encode/decode and through XML, and check that the flags, StorageRule, BattEnable, StartTime, Result and OpSpecID values come back intact. One test should feed a mismatched type ID and confirm the decoder returns null with the cursor restored to where it started. Another should decode a parameter with trailing custom parameters to confirm they still attach. The full project also has to build cleanly, since the unused-variable removals could expose something I've missed.